The cell context menu has an entry, "Cancella i decoratori della casa", that clears the decorators of the current cell only. Its menu item field and click handler are still called "clearAllDecorators…", so the code suggests the action wipes decorators across the whole board. That misleads anyone reading or extending the form. The identifiers should say that the entry works on the single cell. The visible text and the behaviour must stay the same: clear the current cell's decorators and mark the document as changed.

The menu item is declared as a field in the form's partial class. It is built in the designer code, added to the item list of cellComposingMenu, and given the name "clearAllDecoratorsToolStripMenuItem", the Italian text "Cancella i decoratori della casa" and a Click subscription. Its handler, clearAllDecoratorsToolStripMenuItem_Click, only calls CancelDecoratorsCurrentCell() and sets HasChanged to true. So the "All" in the name is simply wrong: the scope is the current cell, like the neighbouring "Decoratori della casa..." entry. I rename the field, the Name string, the designer comment and the handler to clearCellDecoratorsToolStripMenuItem and clearCellDecoratorsToolStripMenuItem_Click. Another option would be to keep the old name and add a comment, but a name that states the scope is better than a comment that contradicts it.

Everything has to change together or the project stops compiling. That covers the field declaration, its construction, its entry in the AddRange call on cellComposingMenu, the property block with the Name and Text, the EventHandler wiring and the handler signature in the code-behind. The Text string stays exactly as it is, so users see no difference. I also keep the Name string in step with the field, because the designer relies on that. I still need to search the whole project for any other reference to the old identifiers, such as a place that enables or disables the item. The .resx probably has no entry for it, but it deserves a check.

There is no logic to test beyond what already exists. The useful checks are that the form builds, that the context menu still shows the entry with the same text, and that clicking it on a decorated cell removes only that cell's decorators and sets HasChanged.